On the member search screen, the "增加会员" and "修改会员" menu actions open a MemberEditForm modally, but the form is never disposed once it closes. Each open leaves a window's resources behind. The edit dialog should be released as soon as the user closes it, for adding and for editing.

Both menu handlers create a MemberEditForm, call ShowDialog, and never dispose it. The edit handler goes on to rebuild the grid query from textBox1. A form shown with ShowDialog is not disposed automatically when it closes, so every add or edit leaves an undisposed form and its handles behind. The simplest fix is to call pform.Dispose() right after ShowDialog in each handler. A using block would also work. An explicit Dispose keeps the edit handler's existing flow intact, and the grid refresh that follows the dialog still runs afterward. Edits that return early because no row is selected never create a form, so they need nothing.

In the FindMem tests I want to confirm the dialog really is released after "保存". I will capture the Form passed to the Menu callback and assert IsDisposed after Menu returns. I do this in both the add test (FM04) and the edit test (FM05). The existing checks on grid contents and saved values stay as they are.